When a manager answers a received WeChat message, the reply sometimes goes to the wrong follower ID. If the follower's openid contains the site ID digits, those digits are removed too. The answer should reach exactly the follower who wrote, and the status message should show that follower's real ID.

The reply handler rebuilds the follower's openid from `Vo.weixinID`. That value is stored as the site ID followed by the openid; the tests look rows up with `weixinID='" + siteid + from + "'`. Today it calls `Replace(this.SiteId, "")`, which removes every place the site ID string appears, not just the prefix. For site 7 and a follower "o7asker", the stored "7o7asker" becomes "oasker". So `Custom.SendText` targets a wrong or nonexistent user, and the "向ID:" message shows the broken ID.

I will strip only the leading prefix with `Substring(this.SiteId.Length)`, in both the send call and the message text. This relies on every stored ID starting with the site ID, which the receive path probably guarantees. It is still worth checking, because a shorter value would throw. A test should receive a message from "o7asker" on site 7, answer it, and expect "向ID:o7asker发送微信服务器：0 ok".